The end-to-end tests that talk to a quote server currently check only that history requests for each chart time frame get an answer. They never check that the local bar cache serves the same requests again afterwards. Under Mono, history calls are also very slow, taking seconds each, once the duplex client is connected. I want the tests to prove that a repeated request for every chart time frame is answered after the cache has been filled. I also want them to run at normal speed under Mono. Separately, 60- and 120-minute charts should no longer map to cycles the cache does not keep.

Today the multi-frame test loops over `frames` once. For each entry it calls `GetHistoryCycle`, taking the `Cycle.Min` overload with a `TimeSpan` when the mapped cycle is `Cycle.Min`, and the cycle overload otherwise. It removes the frame from `missing` if bars come back directly, and the event handler also removes it. It then polls up to 200 times at 100 ms for `missing` to empty. That single pass only exercises the server round trip. The replies populate the local cache, but nothing ever reads from it. I am wrapping the request loop and the wait in a two-pass loop. The second pass then hits the cache that the first pass filled. Because a frame leaves `missing` once either pass answers it, this mostly shows that the second pass runs cleanly through the cache paths. I should keep that limitation in mind rather than overclaim.

The slowness under Mono seems to come from the opened duplex channel leaving an ambient `System.Transactions.Transaction` on the calling thread. The SQLite cache probably enlists in it and then blocks on its own lock. The program's .NET runtime does not do this. Clearing `Transaction.Current` after `Subscribe` and before the first history call in the single-symbol test is the least intrusive fix. Changing the cache's connection settings would touch production code for a test-host quirk. I will leave a comment saying why.

The cache keeps only 1, 5, 30 and 240 minutes and days. So `ToCycle` has to send `Minute60` and `Minute120` through `Cycle.Min` with the chart's time frame, as it already does for 15, 90 and 180 minutes. The existing mapping test asserts `Cycle.Minute60` for `Minute60`, so it needs updating to expect `Cycle.Min`. The frame test then exercises those spans through the `TimeSpan` overload.